In Thief mode a police chase misbehaves in several ways. Sometimes a chase pass finishes but the game still treats it as running. A player hiding behind a shown barricade is missed unless it is one of the first few in the list. After every police siren is switched on, all of them keep wailing instead of only the nearest. Chases should start, end, detect barricades and handle sirens reliably.

ChaseCoroutine can finish a pass without ever yielding. When it does, Unity runs it to completion inside StartCoroutine, before the caller stores the returned handle. The code that clears the handle at the end has then already run, so the handle stays set and the chase looks stuck. I am making the coroutine yield once at the top so it always outlives StartCoroutine. That is simpler than guarding every exit path. Separately, later in the coroutine every police car's lights are turned on. FindClosestSirenAndMuteOthers probably skips the muting work when the nearest car equals lastClosestPolice. So I reset lastClosestPolice to null there, which makes the next pass keep only the nearest siren again.

Both barricade loops take their bound from the count of shown barricades but index the full array from 0. Shown barricades further down are never checked. I am looping over barricades.Length instead. I still need to confirm that Contains returns false for a hidden barricade, otherwise the isShown test has to move into the loop. Tests should pin down three things: a chase ends and a new one can start, a later shown barricade is detected, and only one siren plays after the next pass.